GetAttributedStringWithHyperlinks builds a new Regex from linkMessageFormat on every pass of its loop, so a message with many link constructs compiles the same pattern many times. The behaviour should stay the same, but the wasted per-iteration regex construction should go away.

Right now the while condition calls new Regex(linkMessageFormat).Match(ret.Value, start) on each pass. The pattern never changes between passes; only the text in ret.Value and the start offset move, because each <link> construct is replaced in place and matching restarts from start. So every iteration pays for parsing the pattern again for no reason. The simplest fix is to build the Regex once, before the loop, and call Match on that instance with the current ret.Value and start. A static cached field is another option, but a local keeps the change inside this method and sidesteps shared-state questions.

The semantics to keep are the rescan over modified text and the start handling for spans that are no link. A test should check that messages with several links, and with bad link constructs, produce the same attributed output as before.